The interpolation-plane enum in the ISO analyzer data layer is missing several planes the analyzer has to describe: the planes of the secondary axis pairs, the U-V plane, a polar plane, the G17.6 plane, and X-Z planes that carry the C axis. Across the trajectory computer, code spells the same plane in several different ways. I want one enum that names every plane the analyzer handles, with the familiar alternative spellings still accepted, so plane handling is consistent everywhere.

Today the enum ends at XPZPSN = 0x200000. It already has None and the basic planes (XY, ZX, YZ, XC, CY, ZC, CZ), with each member on its own single-bit value. The trajectory code refers to planes under several other sets of names: PlXyCartesian and PlNone in one place, XY_Plane and YC_Plane in another, ePlaneXY and ePlaneXAux in a third. Those spellings don't fit the enum. Where a caller means one of the existing planes, I point it at the canonical member: XY, ZX, YZ, XC, CY, ZC and CZ. For the spellings still used elsewhere (Undefined, PlaneXY, G17_Plane and similar), I add members whose values are the existing ones, so each spelling stays a true alias. Renaming every remaining caller would be a larger change.

Planes that have no member yet get new single-bit values, continuing upward from 0x400000 to 0x40000000. If the underlying type is int, that is the last positive bit left. Plane_XZC and Plane_XZC_LateralCarro are not single bits: they are XZ's bit combined with a low bit. Any HasFlag or mask test on XZ would therefore also match them, which is worth checking. Because aliases share a value with their original, a switch cannot list both names as cases, since that is a duplicate label. Also, Enum.ToString may return either name for a shared value. A test should pin down that each alias equals its original and that the new values differ from each other and from the existing members. It should also check that the plane-index switch still maps XY to 0 through CZ to 6.